On the employee time card, when someone works more than the expected hours the difference comes out negative. For example, 09:30 worked against 08:00 expected shows as minus 01:30, and that is what gets kept as overtime. Overtime should read as a positive 01:30, the same way hours owed already do.

In frm_cad_cartao_ponto the hour difference is computed as dtHoraNormal.Subtract(dtHoraTrabalhada). The result goes straight into lbl_hora_extra.Text. It is then used in the branch that compares horatrabalhada with hora_normal and sorts the difference into overtime or hours owed. That subtraction is only positive when the person worked less than expected. On an overtime day the TimeSpan is negative, so the label and the stored hora_extra show a leading minus. Which case applies is already decided by the comparison that follows, so the sign carries no information.

I could swap the operands inside the overtime branch. Calling .Duration() once is simpler and covers both branches. Equal hours still give zero. I'll also reword the comment to give both examples.

A test should cover a Monday with 09:30 worked against 08:00 expected and check that hora_extra is stored as 01:30:00. It should also check that a holiday row stays all zeros.